The server's message relay for toppings and conveyor speed is hard to follow. Its comments say a "client manager" sends these messages and the "client assistant" receives them. In the conveyor-speed case, the sender's id is held in a variable called managerId. In the game, though, either a chef or an assistant can send a topping, and conveyor speed comes from the assistant and goes to the chef. The naming and comments should match the real roles, so nobody misreads who sends what.

In the SENDTOPPING case, the server reads and skips the message type, then reads a client id, a topping and a y value. It builds a new message and looks up the sender in connectionsDict. If the sender's partnerID is also in the dictionary, it forwards the message to that partner. Nothing in this code checks the sender's role; it only forwards to the partner. So the comments describing a manager sending to an assistant, and calling the id a "clientport", are wrong. I'm rewording them to say a chef or assistant sends its id, and the server forwards to its partner.

SETCONVEYORSPEED follows the same pattern. It reads an id and a float speed and forwards them to the sender's partner. The id variable is named managerId, but the sender is the assistant and the receiver is the chef. I'm renaming it to assistantId and fixing the comments. I'm keeping the lookup through speedSender.partnerID, the wire layout and the ReliableOrdered delivery exactly as they are. This is a naming and documentation pass only, not a behaviour change, and I'm deliberately adding no role validation. Whether the assistant really is the only sender of conveyor speed is worth a quick check on the client side before I trust the new name.

The client-side pizza reader is getting the same treatment elsewhere, with t becoming toppingCount and rings becoming positions. Because nothing functional changes, a test should pin the wire behaviour. A topping from either partner, and a speed from an assistant, should reach the other partner unchanged. A sender whose partner isn't connected should cause nothing to be sent.